The date-time picker's view model crashes on construction when the current culture's month name is shorter than three characters. It cuts the name to exactly three letters and throws instead of showing the shorter name. It also reads the device clock several times while filling the year, month, day, hour and minute. Near a minute, hour or day boundary, the parts can disagree. The initial selection should come from one consistent moment and should work in every culture.

The DateTimeViewModel constructor builds StartDate by calling DateTime.Now again for each component: year, month name, day, hour and minute, each zero-padded to two digits where needed. Two problems follow. First, the month name from CurrentCulture.DateTimeFormat.GetMonthName is passed to Substring(0, 3). That throws ArgumentOutOfRangeException whenever the name has fewer than three characters, which some cultures probably produce. Second, because the clock is sampled repeatedly, a rollover between calls can yield a mixed selection, such as the minute from one hour paired with the previous hour.

I will capture DateTime.Now once into a local and derive every part from it. I will fetch the month name into a local and cut it with Math.Min(3, month.Length), so short names pass through whole and longer ones still give three letters. I am keeping the padding logic as it is, only switching its source to the captured value. The summary comment needs "at most three letters" so it matches the new behaviour. Alongside this, the picker code that trims Day has a related guard against indexing Day[0] after it empties. A test should set a culture whose month names are short and check that construction succeeds. It should also check the padding cases, for example the 3rd at 9:05 giving "03", "09" and "05".